Copying a stimulus settings object loses its target channel, so a duplicated stimulus no longer points at the channel it was set up for. Also, a copy made with a different variable-stim setting still looks up to date, so its waveform may not be rebuilt.

Both copy methods clone waveParams and daqWaveform_V and copy enabled, dirty, amplitudeIncrement_uA and autoIncrementOn. Neither copies targetChannel, so every copy silently falls back to the field's default and the stimulus may be sent to the wrong channel. The second method takes a variableStim argument and probably applies it to the copy, but it carries dirty over unchanged. If the source waveform was already built for the other mode, the copy keeps that cached daqWaveform_V while saying it is clean.

I copy targetChannel in both methods, next to the other fields. For the flag, I mark the copy dirty when it was already dirty or when variableStim differs from this.variable. I prefer this to always setting dirty, because a copy in the same mode can keep its waveform, and to nulling daqWaveform_V, because dirty is probably what already triggers a rebuild. A test should check that targetChannel survives both copies, and that dirty is false only when the source is clean and variableStim equals variable.